In the car parking user group window, a group is not stored as the window shows it. Adding several groups in one session by pressing New between them, then OK for the last, should store every group on the server with its own ID, description, current count and maximum count, and list them all in the node's grid. Today the count handling that follows saving probably lands on the wrong entity, so counts can be lost or misapplied. Users depend on these counters for parking limits.

The shared form's OkClick runs ControlsToEntity and Save, then at once starts over: it clears isUpdateOperation, sets rowTag from the grid's entity count and replaces baseEntityInfo with a fresh one from GetBaseEntityInfo. The car parking group form overrides OkClick. It works out bChanged and bCountChanged first, then calls base.OkClick, and only after that writes iCarParkingMaxCount and the current count onto baseEntityInfo. By then baseEntityInfo is already the new blank entity, so the counter work probably goes to the wrong object and never reaches the saved group. Its NewClick calls base.NewClick, and that probably goes through the same reset.

I'll pull the reset part of the base OkClick out into its own protected method, StartNewEntity, and have the base OkClick call it after Save, so other forms behave the same. The car parking override will no longer call base.OkClick. It will do ControlsToEntity, Save and set isValidated itself, then run its count logic while baseEntityInfo is still the saved group. Its NewClick then calls OkClick followed by StartNewEntity and keeps its ValidID handling. Moving the count lines above base.OkClick would not work, because the counts must be applied to the entity that was just saved. isValidated probably matches what the base path marks, and I still need to check that.

The test should add one group, press btnNew, fill in a second group and press btnOk. The server should hold both groups, IDs 1 and 2, with the right descriptions and counts, and the grid should list both descriptions in order. That pins down both the New path and the OK path.